The weapon list setup in CreateWeaponInfo_bw is hard to read because its locals carry meaningless names such as num, num2, component, component2, component3, gameObject and transform. In CreateWeapon_bw there is also an int, num2, that is declared and never used. Anyone trying to follow how a weapon entry is built, parented and wired to its quality panel has to keep mapping these placeholders in their head. Please give the locals descriptive names and drop the dead variable. Runtime behaviour must stay exactly the same.

CreateWeapon_bw takes a ClientItem, looks up its row in ExlDataMgr.GameEquip by item ID, and reads the PartType field into an int when that field is non-null. For any part type other than 8 it does the following: instantiates _WeaponPrefab, marks the first entry's UIRadioButton as the start state, reparents the clone under _ParentTransform and points its UIDragObject at that parent, and copies the prefab's local scale, rotation and position. It then hands the item to the Weapon component if there is one, and fills four fields on WeaponQuality_bw. InitGridPanel_bw runs that over every item in the player's equipment bag. The third method, guarded by _Init, builds the grid and calls SetStrongPanel_bw on the first WeaponQuality_bw it finds among its children.

The logic is fine. The problem is that nearly every local has a generic name. num holds the part type. transform is the prefab's transform, not this component's own, which is easy to misread inside a MonoBehaviour. component2 and component3 are a Weapon and a WeaponQuality_bw. num2 is set to zero and never read again. I want names that say what each value is.

I'll rename num to partType, transform to prefabTransform, and gameObject to weaponObject. component becomes dragObject, component2 becomes weapon, and component3 becomes weaponQuality. In InitGridPanel_bw, playerEquipmentBag_bw becomes equipmentBag. In the init method, componentInChildren becomes weaponQuality as well. Reusing that name in a different method is fine, since each is a local in its own scope.

I'm choosing the names carefully because several of the old ones shadow inherited MonoBehaviour members (transform, gameObject). That is legal, but it invites mistakes if someone later edits the method. Renaming them removes the shadowing without changing which object each expression refers to. I considered pulling the literal 8 into a named constant, or splitting the instantiate-and-configure block into helpers. I'm not doing either. The requirement is purely a readability pass with identical behaviour, and I don't know from this method alone what part type 8 means, so I shouldn't name it.

The edge cases all come from keeping behaviour unchanged, and each needs checking after the rename. The null check on the PartType field still guards the cast. partType still defaults to 0 when the field is null, so those items still get a weapon entry. The increment of _Index and the check for _Index == 1 keep their order. The Weapon component is still null-checked, while WeaponQuality_bw and UIDragObject are still used without a null check, exactly as now. Adding checks there would be a behaviour change, so I leave them alone. Deleting num2 is safe because its only reference is its declaration.

Nothing outside this class should need to change, because only locals are renamed. The serialized fields (_WeaponPrefab, _ParentTransform, _GemsTopPanel, _ClickMsgStr, _AttrLabel, _AttrTransform, _Index, _Init) keep their names, so scene and prefab references stay intact. For verification, a play-mode test would pin down the following:
- a bag with items of mixed part types creates one entry per non-8 item;
- only the first created entry has Startstate set;
- each entry is parented under _ParentTransform with the prefab's local transform values;
- each WeaponQuality_bw receives the four configured fields.
The same checks should pass both before and after the rename.